The browser panels' share buttons stop responding after the scene is reloaded. Listeners are wired up only the first time a player starts. After a reload, the new scene's buttons never get them, so sharing and switching browsers does nothing until the app restarts.

BrowserShareController guards its listener setup with the static flag listenersRegistered. Because it is static, the flag outlives a scene reload. After a reload, the setup loop over shareButtons and onButtons is skipped and the else branch runs, even though the buttons that got the listeners were destroyed with the old scene. The flag only says "done once". It cannot tell whether the objects still exist.

I will keep the flag and also remember, statically, the first on button the listeners went to. I will rerun registration when that reference compares equal to null, which is what Unity reports for a destroyed GameObject. Clearing the flag from OnDestroy would also be an option, but several player objects probably run this setup, so a single destroy could cause duplicate registration. The object check ties the decision to the buttons themselves. It depends on onButtons[0] being non-null when it is assigned, which is worth confirming. A test should reload the room, click an on button, and expect its browser to come up. A second player spawning in the same scene should not add duplicate listeners.